Several Dispose paths in the Spot process controls test the same element for null twice before disposing it, either as `x != null && x != null` or as a repeated nested `if`. The redundancy makes teardown code harder to read and review. It should be tidied with no change in behavior.

In this file's teardown, the loops over `_listViewGroupSignals.Columns` and over `this.Controls` each guard the dispose call with the same null comparison joined by `&&` to itself. The second operand can never change the result, so the condition is simply noise. The same copy-pasted pattern appears in the sibling Spot controls, sometimes as a nested duplicate `if`. I want to collapse each of these to a single null check and leave everything else alone, including the index-based loops. A sibling's comment already notes those loops can skip children as the collection shrinks, so they probably deserve a separate look. Fixing them here would mix a behavior change into a cleanup.

Since the indexer is read twice with no side effect in between, dropping one check changes nothing at runtime. No new test is needed. A check that disposing the control still releases its columns and child controls as before would be enough.